Procedure 86, the design generator, cannot be used today: picking it throws a "not implemented in this build" error. Users need it to build a full factorial design. Each of up to eight factors has its levels typed as space-separated words. Every run is repeated a chosen number of times, the order can be shuffled, and the design is written to the data sheet starting at a chosen column, with a short report giving the run and factor counts. Without it, people have to type experimental designs by hand.

Today the layout switch throws NotImplementedException for case 86, and SampleBuffer holds fields only. Its class summary says each array stays Nothing until assigned, and there is no entry point that fills them for this procedure. So I need a dialog layout for 86 and a LoadReport on SampleBuffer that reads those cells. The layout has eleven cells: eight combo boxes for the levels of factors A to H, a replicates box, a "Random order" check box, and a text box for the first output column.

In LoadReport I split each of cells 1 to 8 on spaces with RemoveEmptyEntries. I keep only factors that have at least one word and pack them densely, so columnCount counts only used factors. Each kept factor is still named after its original cell through ProcedureSteps.FactorLetter(k). If no factor has levels, I show message 1119044 and exit. Replicates come from cell 9, clamped to at least 1 with Math.Max.

For the combinations I could write nested loops inline. But a recursive helper fits eight variable-length factors better, so I'm adding FactorialRuns to ProcedureSteps on top of Algorithms.EnumerateCombinations. It returns combos(factor, run) with the last factor changing fastest, and the total comes back through itemCount. I fill results with rowCount = itemCount * sampleCount rows. The combination index is (rowIndex - 1) \ sampleCount + 1, so each combination's replicates sit together before any shuffle. If cell 10 is nonzero I call ShuffleRuns on the whole results array. The report goes through BeginReport, WriteTitle with the "Runs" and "Factors" counts, WriteDesign starting at the column parsed from cell 11, and EndReport. Errors go to the Failed label, which resets the cursor, shows the fatal-error dialog and refreshes the page display, as the other loaders do.

Edge cases: empty factor cells in the middle are skipped. A non-numeric replicate entry probably falls into the error handler through ReadDouble/CInt, so I still need to check that behaviour. Random order only changes the row order, not the content. The layout pre-fills factors A and B with "1 2" so the dialog works right away.

A test should pin down the ordering and the replicates. Set B to "L M H", replicates to 2, and the first column to 1, with random order left off. Column 1 should then read "1 1 1 1 1 1 2 2 2 2 2 2" and column 2 "L L M M H H L L M M H H". That confirms B changes fastest and each combination's replicates are adjacent.